The presentation layer still uses the old "Torlafen" prefix everywhere: the core namespace, the runtime environment, arrays, references, view types, log subjects, and the document table that the HTML presentation reads. The product and its core library now go by "Alfa", so the HTML presentation object and its sibling presentation classes should use the Alfa names throughout. Mixed naming makes the code hard to follow. It also breaks the build once the core library drops the old names. Behaviour should stay exactly as it is.

The HTML presentation object is a thin layer over the core library. It subclasses the core presentation object and builds temp file names from the runtime environment's counter, or from a new GUID in web mode. It keeps its selection in a reference array and returns copies of it. It resolves view links through the core object-def parser and looks up documents through an SQL helper. Every one of these goes through a type or member with the Torlafen prefix: the runtime environment and its mode enum, the string and reference arrays, the reference type, the view-type enum, the SQL and dataset types, the help manager, the XML object, the render-format enum, and the log subject used in every catch block. The namespace import at the top is the old core namespace.

The core library is moving to the Alfa names, so nothing here needs new behaviour. This file has to follow along or it will not compile. I'm doing it as a straight rename and not as aliases or wrapper types. Aliases would leave two names for one thing, and the whole point is to get rid of the old one. The class itself becomes AlfaPresentationHtml, to match the other presentation classes: the dataset grid, the handler and the business graphics object are being renamed the same way. Anything that names this class, such as factories, casts and view registrations, has to change with it.

I need to be careful in a few places that are more than identifiers. The document lookup builds its SQL with the table name as a literal, TORLAFEN_IDOCUMENT, and under the new naming that becomes ALFA_IDOCUMENT. That is a real runtime dependency. The database schema, or whatever maps logical table names, has to expose the table under the new name, or document links will silently keep the raw link path. I'll check how the SQL helper resolves table names before I trust this. The log subject lives in the QuanoLix assembly, and so does the item active area type used by the business graphics object. Those renames have to land in that assembly at the same time. The comment about the ALFADELIMITER token already uses the new spelling, so it needs nothing.

The rest of the logic stays as it is. The quote doubling in the PATH filter, the ExtRuler LangId handling, the zip-archive assembly that drops the last temp entry, the export adjustments that strip the temp and icon path prefixes, and the selection save and restore that keeps only the first reference are all untouched. I won't reformat or "fix" anything along the way, such as the icon-path replacements that run twice in web mode. Mixing a rename with behaviour changes would make review much harder.

Some XML doc comments in the sibling files still mention the old names, for example the grid's summary that refers to a TorlafenDataSet. They don't affect compilation, and they can be tidied separately. What must not be missed is every code reference, including fully qualified ones like QuanoLix.LogSubjects. A search for "Torlafen" across the non-comment code should come back empty after the change.

For tests, the main check is that the solution builds against the renamed core library. Beyond that, I'd pin down a few things. A document view link still finds its row against the renamed document table and handles a path containing a single quote. Web mode still produces GUID-based .html names, and desktop mode still uses counter-based ones. GetSelection still returns a copy rather than the stored array. Restoring settings with an empty selected item leaves the selection unchanged.